The designer-generated names in the LonIP configurator form, and in the symbol manager too, make the code hard to follow. Examples are sourceToolStripMenuItem1, sourceToolStripMenuItem2, button1_Click, and handlers with _1 suffixes or odd casing. Controls and their handlers should have names that describe what they do, so the code is easier to read and maintain.

The profile context menu cmProfile holds two items named sourceToolStripMenuItem1 and sourceToolStripMenuItem2. Their texts are "Profile source" and ".lip source", so neither name says which is which. The same is true of OpenFrmButton, whose Click is wired to button1_Click. In the symbol manager, several handlers carry leftovers such as mOveUpToolStripMenuItem_Click, commentToolStripMenuItem_Click_1 and tsFind_KeyDown_1. I want every name to match the visible control or action, and I want the program to behave exactly as it does now.

I rename the two fields to profileSourceToolStripMenuItem and lipSourceToolStripMenuItem. Their declarations, their construction in InitializeComponent, the AddRange call, and the Click wiring all have to change together. Their handlers get matching names, and OpenFrmButton_Click replaces button1_Click. The handler bodies in the code-behind files have to be renamed to match, or the build fails. I still need to check that no other code refers to the old names, for example in cmProfile_Opening. Before renaming the _1 handlers, I also need to check that no handlers with the clean names already exist. There is no behaviour to test beyond a clean build and a quick check that each menu item and button still fires.